Packet classes set their wire message codes as bare numbers such as 10 and 11. This makes request/reply pairings hard to see and easy to get wrong. The codes should come from one named, shared definition, so each packet's kind reads clearly and codes cannot drift or collide unnoticed.

Right now each packet constructor assigns MessageCode a literal. ChatRequestPacket uses 10, ChatReplyPacket uses 11, and a comment has to explain that 10 pairs with 11. The same thing happens in the invite, welcome, echo, forward, and chatroom create/destroy packets. No single place lists which byte means which message. A reader has to hunt through files to check that a number is unique or that a reply matches its request. I'm introducing a MessageKind enum whose members carry exactly the current byte values. Each constructor will then assign (byte)MessageKind.X. I could use static byte constants instead, but an enum groups the codes as one closed set and reads better at each call site.

The wire format must not change. Every enum member has to equal the literal it replaces: ChatRequest is 10, ChatReply is 11, InviteReply is 25, ConnectionReset is 110, and so on. Wherever incoming codes are dispatched also probably deserves a look. A test should assert each packet type's MessageCode equals its old numeric value.